Renaming a document to a name that contains a dot, such as "Plan 2.5", gives wrong results: the part after the last dot seems to be taken as a file extension. Renaming from the file list or from inside the editor should keep the whole typed name.

Both FileNameRenamed and the RenameFileEditor coroutine build newFilePath by combining the current directory with the bare strNewFileName, with no extension. Plain names like "Gamma" end up as Gamma.dravDoc and Gamma_ALL, so somewhere later the right extension is probably added or swapped in, maybe inside filesManager.RenameFile. A name like "Plan 2.5" already looks like it has the extension ".5", so that step probably replaces it and the name is cut short. The simplest fix is to give the new path a real extension up front: append Path.GetExtension(oldFileNameForRename) to the typed name. Then the last dot is always the document's own extension, and the user's dots stay in the name. I should still check how RenameFile takes the path apart, so that the _ALL folder, the .dravToc and .json companions and the image folder all follow the full name.

Both entry points need the same fix. The tests should rename to "Plan 2.5" through the list dialog and through the editor menu. They should assert the Plan 2.5_ALL folder and its contents, the row name, fileNameTextMesh, currentEditingFile.strFullFilePath, and that the page content is kept.